The skill data classes still take the log-trigger sequences as the battle-specific log sequence type. The log sequence type is being generalised and renamed, so SkillDataBase and SpecialtyData need to follow. Otherwise they no longer line up with the rest of the model and the build breaks.

SpecialtyData's constructor takes two BattleActionLogSequence values, logTrigger and logTriggerSpecial. It forwards them to the SkillDataBase constructor, which stores them in readonly fields typed as BlackSurvival.Model.BattleActionLogSequence. The model type is being renamed to ActionLogSequence, which is probably broader than battle alone. Every signature and field that names the old type has to move with it. I considered keeping a BattleActionLogSequence alias or subclass so call sites stay untouched, but that would leave two names for one concept. A straight rename of the parameter types here and of the base-class fields is cleaner.

Beyond SkillDataBase, the code that builds SpecialtyData and reads logTrigger or logTriggerSpecial, probably data loaders and log handling, still needs a look. Nothing in the constructors' behaviour changes. The base stores the same values and SpecialtyData still assigns id and name. A test should build a SpecialtyData with two ActionLogSequence values and check that both reach the base fields unchanged.